The Tours search preset starts on the current database, but its hidden Where picker only offers easyROUTES, so it shows nothing matching the starting source. It should start on easyROUTES. A nearby preset with a hidden What picker also starts on the wrong content type (Maps instead of Tables).

Today the Tours preset sets Where to eWhere.DbCurrent, while WherePickerOptions holds only eWhere.easyROUTES and WherePickerOptionsVisible is false. The user can never see or change the starting source, and the doc comment admits that the hidden picker shows nothing matching it. The simplest fix is to start on easyROUTES, the one allowed option, so the source and the picker agree. I could instead add DbCurrent to the option list, but the picker is hidden, so that would not help anyone. I also update the summary to describe the new state.

The What change is in the preset just below, probably the next one, whose ResultColumns are IconNameStatus and DbSource. It sets What to eWhat.Maps, but its WhatPickerOptions list is empty and hidden, so nothing can correct a wrong default. It should start on Tables. I still need to check that Tables is the content type this search really targets. A test should build each preset and assert two things: for Tours, that Where is one of WherePickerOptions; for the other preset, that What equals Tables.